The effect service has no in-game check. Nothing confirms that the effect service, reached through the world view's fallback FxManager, actually works once a real game is running. An effect should play its sound event at the emitter. A stopped instance should be handed back on the next request for the same effect. A looping effect should keep playing until it is stopped. An instance left idle past its time should be destroyed. Without coverage, any of these behaviours could break unnoticed.

The test class already starts full games through TurnLoopTests.StartNewGame and drives frames with EngineLoop.Run. It also has a private Playing helper that looks in the AudioManager's FMOD event system for a named event that is currently playing. I can reuse all of that. The missing piece is a scenario for the effect service. Since an alteration is what normally adds the fallback FxManager to the world view, I add it myself by hand. I find the WorldView through IViewService, attach an FxManager, and treat it as the IFxService. An AudioEmitter on a fresh GameObject serves as the emitter.

The test should pin down the behaviours separately. With the one-shot "FxHit", IsLooping is false, the "sfx/Fx/Hit" event is playing, and after Stop the next Get for the same effect and emitter returns the same id. That shows the instance goes back to the pool. With the looping "FxFire", after a few frames IsLooping is true and the FMOD event's Looping flag is set. Stop actually halts the event, and Get again returns the same id. A second Stop on the already-stopped instance must be harmless, so I call it deliberately.

The idle case is the riskiest. I run 31 * 30 frames. At 30 frames a second that is 31 seconds, which is probably just past an idle time of about 30 seconds. After that, Get must return a different id because the old instance was destroyed. I don't know the exact timeout, so I should check the FxFire definition's idle time and the frame rate the engine loop assumes before relying on this count. I reset EngineLoop at both the start and the end so other tests are not affected.